QuickUnityApplication is hard to read because of unclear names: the old GameManager it finds and clears goes by t1 and t2, and the Escape-key timer field is called startFadingTimep. A local `manager` is assigned when the GameManager component is added but never used. I want these cleaned up so the file is easier to maintain, with no change to startup or Escape-to-exit behaviour.

The init code destroys any existing gameManager. It then looks up a leftover object named "GameManager", gets its GameManager component, calls Clear on it and destroys it. The names t1 and t2 say nothing about that role, so I'm renaming them to oldGameManager and oldManager. Right after that, a new GameManager component is added and stored in a local `manager` that nothing reads, so I'm dropping the assignment and keeping just the AddComponent call. The component still gets attached and the object is still marked DontDestroyOnLoad. I'm leaving the missing null check after `as GameManager` alone, since this is a pure rename pass.

In Update, startFadingTimep has a stray trailing letter, so it becomes startFadingTime. The logic around it stays the same: the first Escape press stores Time.time and sets fading. A second press while the stored time is still nonzero calls SDKManager.ExitGameSdk. After 2 seconds the timer resets. All uses are private to this class, so renaming every reference here is enough. I'll still grep the project in case anything reaches these members some other way. Other files get similar naming fixes at the same time, but nothing here depends on them. There's no behaviour to test beyond confirming it compiles and that double-pressing Escape within the window still exits.